The work order entry screen and the scan validator each take their length limit from a GUI-side location helper. The database layer that stores work orders in the event log also has its own limit. Because the two are defined separately, they can drift apart, and then an accepted work order fails or gets cut off when it is logged. The UI limit should always be the database's limit.

Right now the keyboard overlay gets its limit from LocationExtensions.WORK_ORDER_MAX_STRING_LENGTH in three places. It passes that value to the base keyboard constructor as the maximum input length, uses it in IsNotBlankValidator to reject blank or overlong input, and uses it in the final check, which trims the input and then returns a DataTooLarge ValidationError if the trimmed length is over it. The user-scan validator elsewhere checks ScanValue against the same constant. The real limit is set by the event log column. I'm switching every check to Database.Update.EventLogDb.WORK_ORDER_MAX_LENGTH so that one number, owned by the layer that writes the column, controls all of them. Keeping the GUI constant and only syncing its value by hand would leave the same drift risk, so I'm not doing that. Once nothing references the GUI constant it can probably be deleted, but that still needs a look.

The behaviour should not change beyond the source of the number. The blank check stays. The final check still measures the trimmed length, so leading or trailing whitespace does not count against the limit. The numeric-only rule for ScanAndKeyboardNumeric is also untouched. A test should check input at exactly the database maximum and at one character over, both typed and scanned. It should also check that padded input whose trimmed length fits is accepted by the final check.